The theurgy tests cover bad item IDs and missing cards, but not what happens when a player who holds card 51 aims it at a city whose emperor is still new. That case should fail with code 8 and keep the card in the bag, and a test should guard it.

Right now the theurgy test checks a few failure codes. It checks 6 from TheurgyState, 10 when UseTheurgy is called with card 51 that the player does not hold, and 2 for an unknown item 999. Both UseTheurgy calls target the player's own city. Nothing covers a player who does hold the card and aims it at another emperor who is still new. That path matters because it is where a card could be spent by mistake.

I'll extend the existing test instead of writing a new one, since it already has the fail helper and a player p. Inside a using block I create a fresh TestPlayer q, give p card 51 through ExchangeCard, and enter q's city to get its coordinates. Then I assert that UseTheurgy against that position returns 8 and that Bag(p)[51] is still 1. The bag assertion is what proves the card is not used up when the target is rejected. I only infer that a newly created player counts as "still new", so the server's rule for new-emperor protection still needs a look.